Two XML-building methods in the MediaManager code, the one that writes a "ContentLib" document and the one that writes a "PassLib" document, hold their XML declaration in a local called `XmlDceNode`. The name is cryptic and breaks local camelCase naming. Rename it to something readable so the code is easier to follow, without changing behavior.

Both methods set up an `XmlDocument` the same way. They declare a local `XmlNode XmlDceNode` initialized to null, create it with `doc.CreateNode(XmlNodeType.XmlDeclaration, "", "")`, and append it to the document before building the "ContentLib" or "PassLib" root with its `ver` attribute of "1.0". The name is PascalCase, which reads like a type or member. It also hides its meaning behind the unclear "Dce" fragment. I'll call it `declarationNode`, which says what it holds and fits camelCase locals.

This is a pure rename, so I keep the declaration-at-top-and-null-initialize pattern in both methods. That matches how `doc` and `stream` sit alongside it. Restructuring the try blocks or merging the two methods' shared setup would be a separate change. The variable is local to each method, so nothing outside needs updating. I only need to replace every use inside both methods so the build stays clean. There is no behavioral change to test. Any existing check would only confirm that both documents still start with an XML declaration followed by their root element.